Two OBD PIDs report wrong values. PID 0x46 is grouped with a set of other PIDs (0x20, 0x40, 0x60 and so on) and handled as if it belonged there. PID 0x59 reads ten times too low. Both should decode to correct physical values in metric and imperial units.

The case list that holds 0x1D, 0x20, 0x40, 0x60, 0x80 and 0xA0 also holds 0x46. Those neighbours look like the PID-support bitmap PIDs, so 0x46 is probably being treated as a bitmap instead of as a normal measured value. The fix is to drop 0x46 from that group. I still need to check that the ordinary decoding path has a correct conversion for 0x46 once it falls through.

For 0x59, the code takes the two data bytes as A*256+B and applies only the optional 0.1450377 kPa-to-psi factor. One count is 10 kPa, so the raw value needs multiplying by 10 before rounding to 3 decimals. The imperial factor stays where it is. A test should feed known bytes and check both unit modes, and should also check that 0x46 no longer goes through the bitmap path. The shared byte-aggregation helper is being fixed at the same time for index offset and end length, so the tests should rely on that corrected behaviour.